Encoding a queue of WAV files misbehaves in several ways. If lame fails on a file, the app acts as if it succeeded: the file leaves the list and the queue moves on. If I drop a new file while a conversion is running and sorting is on, the new file can land at the top, and then the wrong entry is removed when the current one finishes. Cancelling the lame.exe chooser can overwrite the encoder path I typed with an earlier choice. Visual styles also don't seem to apply. The queue should stay accurate, and a failure should stop the run and leave that file listed.

Right now Encode always takes musicList.Items[0], starts lame through Process.Start, attaches p_Exited and turns on EnableRaisingEvents. No SynchronizingObject is set, so Exited is raised on a worker thread. That thread then edits musicList, the status bar and the buttons. p_Exited assumes the finished file is still at index 0 and calls RemoveAt(0). It only checks encodeFlag, which tells a normal finish from a stop, and never looks at the process exit code.

These causes line up with the symptoms. With chkSort on, a file dropped mid-run can be sorted in ahead of the one being encoded. RemoveAt(0) then drops the new file, and the finished file is encoded again. A non-zero exit from lame reaches the same path as success. To fix the first, I keep a reference to the Music being encoded, stored in a field when Encode picks it, and remove that exact object with Items.Remove. Tracking an index would not work, because sorting can move things. For failures I check pShare.ExitCode!=0 while encodeFlag is set. In that case I show the file's name in the status bar, clear encodeFlag, re-enable the buttons through BtnEncodeEnable(true) and return, leaving the file in the list. The stop path stays the same, since btnStop_Click clears encodeFlag before killing the process.

I set pShare.SynchronizingObject=this so the handler is marshalled onto the form's thread. That is a better fit than sprinkling Invoke calls through p_Exited, because every control it touches is then on its owning thread, and a drop handled on that same thread can't interleave with the removal. I set it before EnableRaisingEvents, next to the handler attachment. Since each Encode call replaces pShare, I dispose the previous Process object before starting the next one. It still needs a look whether pShare can be null on the first call, for example whether it is created at construction.

Two smaller items. In btnLame_Click the dialog result is ignored, so after Cancel the loop still walks openLameDialog.FileNames, which probably still holds the earlier selection, and resets txtLameEncoder. I return early unless the result is DialogResult.OK. Application.EnableVisualStyles is currently called inside mainForm_Load, after the form is already being created. It belongs in Main, before Application.Run.

Tests should pin down several things. The first is a file dropped during encoding with sorting on. While the UI thread is busy, the status should still end with 変換中 and both entries should remain. After that, both files should get encoded, the list should end empty, and the status should read 完了しました。. The second is the lame chooser: picking a lame.exe sets the path, and Cancel leaves a typed path untouched. The add-file dialog's Cancel should add nothing. A failing encoder leaving its file queued is also worth covering if a fake lame with a non-zero exit is easy to arrange.